The hotkey dispatcher cannot tell whether cheat hotkeys are allowed, so nothing limits them to development builds. Its input context also still carries an Escape-block question this window layer always answers "no", and names that describe dispatcher decisions rather than chrome state. Cheats should work only in development builds.

Today `InputContextFor` builds the dispatcher's `InputContext` from the chrome's state. It reads the game-input lock and whether a text field is focused. It hard-codes `escapeBlockActive` to false, hands over `windows.CloseForemost` and `ReleaseFocus`, and reports `escapeOpensPause` from `mode.PadDrivesUi`. Some of these names say what the dispatcher should do, like opening pause. They do not say what the chrome knows. There is also no way to say whether cheats are permitted.

The constructor's shape is changing, so I rewire this call site to match. I drop the always-false escape block. `mode.PadDrivesUi` becomes `uiFocused`, since the UI holds the focus while the pad drives it. `closeForemostWindow` and `endTextEditing` keep their callbacks under clearer names. I pass `OS.IsDebugBuild` as `cheatsAllowed`, as a method group rather than a captured value, so each query asks the engine directly. Any other callers of `InputContext` probably need the same reshaping, and I still need to check that none relied on the escape block. A test should pin that cheat hotkeys do nothing outside a debug build, and that the UI-focus answer tracks `PadDrivesUi`.